Child lifetimes can only be opened under a tag that implements INamedLifetimeTag. Components that need an isolated child scope, with its tag's registrations plus a few caller-supplied objects, cannot get one. We want an injectable IIsolatedLifetimeFactory that opens such a lifetime under the resolving lifetime, resolves the wanted service there, and disposes the lifetime together with the result.

Today CreateLifetime<TLifetimeTag> checks that the tag is a named tag and throws InvalidOperationException ("You must provide heir of INamedLifetimeTag") otherwise. It then begins an Autofac scope keyed by the tag type. OnBeginNamedLifetimeScope adds the caller's extra registrations first, then those bound to the tag. It is constrained to INamedLifetimeTag, so isolated tags have no way in. I want to keep the public CreateLifetime check as it is. After the check I move the body into an internal CreateTaggedLifetime<TLifetimeTag> constrained only to ILifetimeTag. That method calls ThrowIfTreeDisposed itself, because it gets a second caller. I also loosen the constraint on OnBeginNamedLifetimeScope to ILifetimeTag. This is safer than relaxing the public guard, which would let ordinary callers open lifetimes under any tag.

The new IsolatedLifetimeFactory casts its owner to LifetimeBase and calls CreateTaggedLifetime. It passes each supplied object as an InstanceRegistration under the tag. It disposes the lifetime if resolving fails. The factory has to be registered in the root container next to the existing factories. Tests should pin down three things: the supplied objects are resolvable in the isolated lifetime, disposing the wrapper disposes that lifetime, and CreateLifetime still rejects non-named tags.